When a user-accessible endpoint gets a cache request with a redirect target, it sends the user back to whatever address the caller supplied, even one on another site. Redirects should only go back to the same host the request arrived on.

Right now, when `endpointSettings.Access` is `EndpointAccessible.ByUser` and `iapi_rdir` is present and non-null, the code caches the message through `MsgCacheService`. It then builds the redirect from the raw `iapi_rdir` string. Nothing checks where that string points. I want to keep that condition and add one more. I resolve `iapi_rdir` against `iapiCep`, which is probably the endpoint address the message came in on, using `Uri.TryCreate` with a base URI. That way relative paths still work. Then I require the resolved host to equal the host of `iapiCep`. If the target does not parse, or points at another host, the redirect branch is skipped. The request probably falls through to the existing non-redirect handling, which I still need to check.

This compares only the host, not the scheme or port. `new Uri(iapiCep)` will throw if `iapiCep` is not absolute, so I need to confirm how it is built. Further down, the code still reads the raw string for `redirectUrl`, and that deserves a look. Tests should cover four cases. An absolute same-host target redirects. A relative path redirects. A foreign host does not redirect. An unparsable value does not redirect.